When a filter that auto-adds itself to the mouse stack is registered while the mouse stack is active, it is told it entered the input stack twice. When it is registered while the gamepad stack is active, it is told once even though it is not in use. A filter should hear about entering the mouse stack exactly once, and only when the mouse stack is actually active.

The add-to-mouse-stack path in UIInteractionStack appends the filter to m_currentInteractionFiltersMouse. It then calls filter.OnEnterInputStack() unconditionally, and calls it again inside the check for m_currentStack == m_currentInteractionFiltersMouse. The existing comment there already admits the double call. The unconditional call is the bug: it fires once too many when the mouse stack is live, and it fires wrongly when the gamepad stack is live. I am removing that call and keeping the guarded one. That way the notification is tied to the stack being in use. Moving the guard instead would fix only half of the problem. I rely on ChangeStack to notify the mouse filters when the mouse stack becomes active again. That is probably already how it works, but I still need to confirm ChangeStack calls OnEnterInputStack on every filter in the newly active stack.

For the test, I am extending the ButtonEventLog spy to count OnEnterInputStack calls. The test adds a filter with m_autoAddRemoveMouse set while the mouse stack is active and expects one enter. It then switches to the gamepad stack with ChangeStack(false) and adds a second filter, which should see no enter. After switching back with ChangeStack(true), the first filter should be at two enters and the second at one. Finally, the test checks that the engine loop recorded no exceptions.